When deleting an individual tracker attribute, the transaction-settings scope is reset before a failing success code is rethrown, but only through a catch-and-rethrow wrapper. That path should be simpler: the scope should be reset before the success code is checked, whatever the outcome.

Today, once a present, non-null success code arrives, DeleteIndividualTrackerAttributeImpl calls CheckSuccessCodeAndThrowIfError inside a try. A bare catch resets TransactionClient.TransactionSettingsTransactionScope and rethrows. On success, control falls through to the Reset at the end of the method. The behaviour is correct, but the cleanup is split across a catch-all handler and the tail of the method. That makes the flow harder to follow. I would rather not wrap the call in try/finally either, because the end-of-method Reset already covers the other paths.

I want to call Reset unconditionally just before the check and drop the try/catch. The check only reads the culture and the code, so resetting earlier should not change what it reports, though I still need to confirm that. On the success path, Reset now runs twice: once before the check and once at the end. I need to verify that Reset is idempotent. The trailing comment also needs rewording to say the reset happens before the check. Tests should pin down three cases. A failing code throws with the scope already reset. A successful code leaves the scope reset. A null or empty code still resets the scope via the final call.